When scanner upload files are read, the reader is never closed, so the file stays locked. Also, rows in the new file layout are added to the table but their work codes are missing from the returned WorkCodeList, unlike the other layouts. The list should include every imported work code.

Two methods here read an upload file through a reader called Upload, and neither closes it after the read loop. The open handle probably keeps the file locked, so it cannot be deleted or rewritten until garbage collection runs. In the second method the new-layout branch ("新文件") fills a scan row with WorkCode from line.Substring(18, 12) but never appends that code to WorkCodeList. The other two branches do append theirs, so anything that builds on the list silently drops new-layout codes.

I'll close Upload right after each loop, matching how the sibling reader elsewhere now closes after its loop. A using block would also guard the exception path, but a close call keeps the change small. For the branch, I'll append the same trimmed substring plus a comma before the row is built, so the existing trailing-comma trim still gives a clean list. A test should read a new-layout file, check that its work code appears in WorkCodeList, and check that the file can be deleted afterwards.